In the payment-success branch that publishes an MQTT notification and prepares the compressed QR image for the external console tool, several locals have meaningless names: a `DateTime d`, `num7`, `text4`, `array3` and `array4`. Anyone reading or reviewing this path has to trace each one to learn that it is the Unix epoch, the timestamp in seconds, the JSON payload, the 16-bit bitmap or the compressed image. I want these locals to have descriptive names so the code reads plainly, with no change at all to behaviour, output bytes or timing.

The branch works like this. It connects an MqttClient if needed and builds a UTC DateTime for 1970-01-01. It takes the whole seconds between now and that date as a long and joins a JSON string from orderid, bankrrn and amount with that long. Then it publishes the UTF-8 bytes to Global.f.mqtttopic. Further down, in the path that hands off to ConsoleCall, it converts bmpFile with ToBmp16, compresses the result with ImageCompressor.CompressAndSaveImage, and uses the compressed length to match a delay-range entry split on '-'. The compressed bytes go to image.gen in the startup folder. The logic is fine. The names d, num7, text4, array3 and array4 just hide what each value is, and the comments nearby already have to say what they are.

I'll rename them to match what they hold. d becomes epoch, num7 becomes unixSeconds, text4 becomes payload, array3 becomes bmp16, and array4 becomes compressed. Every use inside the same scope gets the same rename: the subtraction from the epoch, the Concat array element, the Publish call, the CompressAndSaveImage argument, the range check that compares the compressed length against both bounds of array6, and the WriteAllBytes call. Everything stays local to this method, so nothing else in the project can refer to these names. I'll still check that none of the new names shadows or collides with another local or field in the enclosing scopes. This method nests deeply, so a clash such as an existing `payload` or `compressed` is possible and would either stop the build or quietly change which variable is used.

I'm leaving array6 and the other numbered locals alone. Renaming the whole method is tempting, but it would make the change much bigger and harder to review. The goal here is only the values on the payment notification and image handoff path. I'm also not touching the JSON escaping issue described in the comment, or the fixed image.gen path. Both are real concerns but they change behaviour, and this change must not.

Since this is purely a rename, the cast of TotalSeconds to long still truncates. The object[] passed to string.Concat still boxes the long, so it gets formatted the same way. The range check still uses >= on the lower bound and <= on the upper bound, unchanged. I need to be careful that the rename doesn't accidentally swap bmp16 and compressed anywhere. The size check and the file write must use the compressed bytes, not the raw 16-bit bitmap, exactly as array4 did before.

To test it, I'd check that for a fixed orderid, bankrrn, amount and a pinned clock, the published payload is byte-for-byte the same as before. The timestamp should still be whole seconds, for example 93600 for 2:00 UTC on 2 January 1970. I'd also check that image.gen contains the compressed output and that delay selection still picks the same entry for a given compressed length, including lengths exactly on a range boundary. Beyond that, a clean build shows the rename is complete and has no collisions.